The tavern class keeps its per-panel quest component references in six private fields with terse abbreviations: _tqs1, _tqs2, _tqs3, _tqs4, _tqs21 and _tqs22. Anyone reading the quest posting code or the update loop has to decode what "tqs" means. The names "21" and "22" also look like panel twenty-one and twenty-two rather than town two's first and second quest. These fields should get descriptive names that match the style used elsewhere, such as tavern2_1Quest. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class holds six private TavernQuestScript fields. The quest-posting method fills them when it instantiates "TavernQuestPrefab" under a panel. For tNumber 1 that means questPanel1 and questPanel2 every time, plus questPanel3 and questPanel4 only when Quest3Unlocked is true. For tNumber 2 it means questPanel21 and questPanel22. Later, the update logic checks secondsToTQuestUpdate <= 0f. When that holds, it null-checks each field and copies its questScript into tavern1Quest through tavern4Quest, tavern2_1Quest and tavern2_2Quest. It sets tavernIndex to 1 through 6 along the way and marks the two town-two quests with town2Quest = true.

The problem is only the names. "_tqs" is an abbreviation a reader has to work out. The numbering 21 and 22 clashes with the naming the class already uses for the same concept, tavern2_1Quest and tavern2_2Quest. The underscore prefix also stands out against the other fields nearby, such as BossLevelBeaten and Quest3Unlocked. I'll spell the names out as tavernQuestScript1 through tavernQuestScript4, and for town two I'll use tavernQuestScript2_1 and tavernQuestScript2_2. That mirrors the existing quest fields, so each component field lines up visibly with the quest it feeds.

I could fold the six fields into an array indexed by tavernIndex, since the update block is six near-identical null-check-and-copy stanzas. That would change the structure, though. The town-two stanzas also differ, because they set town2Quest, and the quest targets are separate named fields, probably referenced elsewhere. A plain rename keeps the risk at zero and the review trivial. Any restructuring can be a separate decision.

What has to change is every use of the six names: the declarations, the assignments in both tavern branches of the posting method, and the six null-check blocks in the update path. The fields are private, so nothing outside this class can refer to them. I should still search the project for the old identifiers in case anything reaches them by string, such as reflection or SendMessage. That seems unlikely, but it's worth confirming. None of these are serialized public fields, so renaming shouldn't disturb any Unity scene or prefab data either.

For edge cases, I need to keep every null check exactly where it is. Fields 3 and 4 stay null unless Quest3Unlocked was true when quests were posted. The 2_1 and 2_2 fields stay null until town two posts its quests. The mapping must also stay the same: the field assigned from questPanel21 must feed tavern2_1Quest with index 5, and the one from questPanel22 must feed tavern2_2Quest with index 6. Swapping these during a rename would be an easy mistake to miss.

A test, or a manual check in play mode, should confirm a few things. After posting quests in tavern one, tavern1Quest and tavern2Quest get tavernIndex 1 and 2 once the timer lapses. With Quest3Unlocked true, indices 3 and 4 are assigned too. After posting in tavern two, tavern2_1Quest and tavern2_2Quest have indices 5 and 6 and town2Quest set to true. With Quest3Unlocked false, the third and fourth tavern quests must not be assigned. The project must compile with no leftover references to the old names.